On the operation log search page, entering only a start date and leaving the end date empty finds almost nothing. It only matches entries logged at exactly that instant. Users expect a start date alone to return every operation logged from that date onward.

When txtSTime has a value and txtETime is empty, the page appends "OperateDateTime = '<start>'" to strWhere. A bare date such as 2040-01-01 is probably read as midnight, so only a record stamped at exactly 00:00:00 matches. Any real log entry with a time of day is missed. The fix is to change the operator to >=, so a lone start date means "from then on". I keep the same quote escaping. I am not treating the value as a whole-day match, because an open end is what a user means by leaving the end date blank. The branches for both dates set and for only an end date still need a look for the same kind of mistake.

The existing test hid this because it logged the entry at midnight of the test day. That matched the equality check by chance. I am moving the entry's time to ten hours past midnight, so the start-only search has to find a record later on the same day. The follow-up search from day+1 to day+5 should still exclude it.